The copy-product-attribute admin model exposes the attribute's display order under the odd name DisplayOrder1. It appears that way in the posted form fields, the grid rows and the tests, while the stored temp record and the product variant attribute both call it DisplayOrder. Clients and tests that post DisplayOrder today have it ignored. The field should just be DisplayOrder everywhere, with the same behaviour on insert and update.

The view model declares `public int DisplayOrder1` under the DisplayOrder resource display name. The controller maps it by hand: `DisplayOrder = model.DisplayOrder1` when inserting a temp attribute, `DisplayOrder1 = tempAttr.DisplayOrder` when building grid rows, and in the update path both `copiedattribute.DisplayOrder` and `productvariantattr.DisplayOrder` take `model.DisplayOrder1`. The reason for the trailing 1 is unclear. Model binding works from property names, so anything posting DisplayOrder gets the default 0. That is why the tests currently post DisplayOrder1 in Add_a_master, the update test and the shared AddMaster helper.

I'll rename the property to DisplayOrder rather than put an alias or a custom binder on top, since the name then matches both entities and the resource key. Everything that refers to the old name has to change with it: the three controller assignments plus the row projection, and the test payloads (3 in Add_a_master, 7 in the update test, 1 in AddMaster). Any grid or view markup that binds DisplayOrder1 by string probably needs a look too, because the compiler won't catch it. The tests should keep confirming that an insert stores the posted order and that an update reaches both the copied records and the store-side attributes.